When I pick a different language on the settings screen, the slider labels (for example "Pole widzenia (FOV): 75°") keep the old language until the screen is reopened or the slider is moved. They should re-translate at once so the screen never shows two languages.

Each slider block builds its label text with a local refresh function (Refresh in one helper, RefreshLbl in the profile-aware one). That function runs only from slider.ValueChanged. Nothing calls it when Loc raises LanguageChanged, so the label keeps the text from the old language. The simplest fix sits in each helper. I subscribe a small delegate to Loc.LanguageChanged that calls the same refresh with slider.Value, and unsubscribe it when the label exits the tree. Rebuilding the whole screen on a language change would also work, but it would reset focus and scroll position for no benefit. Holding the delegate in a local is what lets me unsubscribe the same instance later.

The unsubscribe matters. Loc is static and outlives the screen, so a handler that stays attached would keep freed labels reachable, and a later language switch would try to update them. In the profile helper, relabelling must not call MarkCustom, so I call RefreshLbl directly rather than going through ValueChanged. A test should switch the language and check that the FOV label reads "Field of view (FOV): 75°" right away. It should also check that the choice survives a restart and that Polski switches the label back.